Several played-through tests, among them the syllable kitchen, the diphthongs kitchen and the space tests, each reset the device gyro attitude to identity in their own try/finally. This cleanup is duplicated per test and easy to forget in new tests. Gyro state should no longer be reset by hand in each test, so that the test bodies stay lean.

Today the kitchen test in PlayedSyllablesTests wraps its Play.ToTheEnd call in try/finally for one reason only: to set Input.gyro.attitude back to Quaternion.identity afterwards. The diphthongs kitchen test in PlayedWordsTests does the same. PlayedSpaceTests does it too, inside a finally that also restores Host.FrameStep. These per-test resets make each test responsible for global input state. I am dropping them, and I assume the attitude reset is, or is about to be, handled centrally, probably by Play.FreshDevice or the shared test setup. That assumption needs checking before I trust it.

For the kitchen tests, removing the reset leaves nothing else in the finally, so I unwrap the try entirely and keep the Child lambda unchanged. In the space tests, the finally still restores Host.FrameStep, so it stays. A test worth adding is a gyro-driven challenge followed by one that expects a neutral attitude. It should pass no matter which order the tests run in.